In the menu item image form, two names say nothing about their purpose. The public field gType really records whether a new compressed picture has been written under descPath, and a local named tmp holds the full destination path under the current directory. Rename both so the code says what they mean. Behaviour must stay exactly the same.

Today gType is set to 1 only after the chosen picture is compressed into the Icon folder. The save handler checks gType < 1 to decide whether to close without touching the database and without setting DialogResult.OK. Nothing about "type" is involved, so the name misleads anyone reading the save path. I'm renaming it newImageReady. I'm keeping it an int with the same 1 and < 1 semantics rather than turning it into a bool. A bool would be tidier, but it changes the field's type. The field is public, so other code may read or assign it. I still need to search the project for any external uses of gType, and any caller must be updated to the new name. The comment about a missing Icon folder leaving the flag unchanged also needs the new name.

The local tmp is the current directory plus "\Icon\" plus the file name. It is compared with the picture's path to catch the case where source and destination are the same file, and that case diverts output to a "1_" prefixed name. fullDescPath says that directly. Both renames are purely cosmetic, so nothing new needs testing beyond the existing flows. Save with no new picture chosen should close without writing. Choosing a file already in Icon should still produce the prefixed copy.